In the summon test, the comment beside the line that sets the player's gold says the login carries no gold. That is misleading. The comment should give the real reason the test adds gold: ten summons cost more than the sample login grants. Readers should not have to guess why the value is overridden.

The test logs in with a sample server response and then sets `player.m_Gold` to 100000 on the `PlayerProfile` singleton. After that it opens the tavern through `UIMainMenu.Instance.OnSummon()`, steps a frame, and gets the `UISummon` popup. The comment on the gold line claims the login carries no gold. That probably misstates the situation. The real reason for the override is that the summons exercised later in the test, ten of them, cost more than the sample login gives. A reader who trusts the current comment might conclude the login parser drops gold, or might remove the override if gold is later added to the sample.

Only the comment changes. The value 100000 and the order of the steps stay as they are, so the test's behaviour is unchanged. I keep the explicit override and do not edit the sample login to include more gold. The sample reads like captured server data that other assertions may depend on, and the override keeps the summon part independent of it. Nothing new needs testing, because the test should pass exactly as before.